In the card transition effect, the field holding the per-tick change to the next card's Z offset is named `_zScaleSpeed`. Nothing is being scaled: it moves the card along Z. The misleading name makes the code harder to follow next to the X and Y movement speeds. Rename it to match what it does, with no change in behaviour.

In Init, the field is set to the distance from the next card holder's current GlobalOffsetZ on its PlaneProjection to zero, divided by ticksInTransition. The update then adds that value times delta to GlobalOffsetZ. That is a translation toward Z = 0, the same kind of thing _xMovementSpeed and _yMovementSpeed do for the previous card. "Scale" suggests a ScaleTransform or a size multiplier, which is not what happens. I will name it _zMovementSpeed so all three speed fields follow one pattern.

This is a rename only. The formula, the use of delta, and the comment about reaching Z = 0 all stay as they are. I also leave alone the fact that X and Y are added without delta while Z is multiplied by it, since changing that would alter behaviour and belongs in a separate change. The field is private, so the rename should only touch this class, though a quick search is still worthwhile. No new test is needed. Any existing check that the next card arrives at Z = 0 at the end of the transition should still pass.